The private field in ChangeAdsSprite that holds the object's SpriteRenderer is named `spriting`. The name reads like a verb or an action, not a component reference, so anyone reading the blinking logic has to stop and work out what it is. Please rename it so the name says plainly what the field holds. Behaviour must stay exactly the same.

Right now the script fetches the SpriteRenderer in Start, stores it in `spriting`, and sets spr1 on it. Update writes to that field in three places. It sets sprStart once allTime reaches zero or below. It also toggles between spr1 and spr2 whenever the 0.5-second timer runs out. The only trouble is readability: `spriting` doesn't say that it's a SpriteRenderer. The Unity convention is to name such a field after the component, so `spriteRenderer` is the obvious choice and fits how other Unity code reads. I'm not adding a serialized field or caching the component any differently, so the GetComponent call in Start stays as it is.

The field is private, which means every use is inside this class: the assignment in Start and the three sprite writes in Update. Nothing outside the class should need updating, though a quick project search is cheap. Because it isn't serialized, the rename won't break any scene or prefab data. Nothing here needs a new test. A manual check that the sign still blinks, and then settles on sprStart, is enough.